In the data center module, a couple of local variables have names that say nothing about what they hold. In the method that saves a user's app settings, the display-name value sits in a variable called `sink`. In the column-existence check, the schema table is called `denash` and the restriction array is called `objArr`. Readers have to trace each one back to work out its meaning. Rename them so each name describes its contents. Behaviour must not change.

In the app-settings save routine, `appSettingInfo.displayName ?? String.Empty` goes into a local called `sink`. That local is then bound as `@displayName` in both the update branch (`isExisting`) and the insert branch. The name `sink` suggests a data sink or output target, which is misleading when it holds a display name. I'm renaming it `displayName` so the variable matches the parameter it fills and the property it comes from. It is only used in the two `AddWithValue` calls, so those are the only places to update. The null-coalescing to an empty string stays as it is.

In the column-check routine, `objArr` is the restriction array passed to `GetOleDbSchemaTable(OleDbSchemaGuid.Columns, ...)`. It holds null catalog, null schema, the table name and the field name. `restrictions` is the term the OLE DB API uses for this. The result, `denash`, is a schema table whose row count decides whether the column exists, so `schemaTable` fits. I could also simplify the `Rows.Count == 0 ? false : true` expression. I'll leave it alone, though, and keep this change to renames so that a reader can confirm nothing else moved.

All of these are method-local, so no callers or other files are affected. I still want to check that no other local in either method already uses `displayName`, `restrictions` or `schemaTable`. A clash would cause a compile error. The existing behaviour should be pinned by tests, not by anything new. Saving settings with a null display name should still store an empty string on both insert and update. The column check should return true for an existing column and false for a missing one.